The batch-state enum carries a long tail of alternate names that all resolve to the same canonical states. REGISTERED and AtMarket are one state, and so are FINISHED and PromptForAction, or OUT_OF_DATE and InStorage. The batch detail modal and the batch extension helpers still use the old upper-case names. Readers therefore can't tell which checks are distinct, and names like FINISHED or OUT_OF_DATE suggest meanings the state doesn't have. The batch detail code should use only the canonical state names, and tutorial steps only their canonical names, with no change in behaviour, so the legacy aliases can go away.

Today the batch detail modal compares `Batch.state` against legacy aliases. The market button, effects list and periodic feedback refresh check `EBatchState.REGISTERED`. The recycle-confirm path passes `EBatchState.RECYCLED` to `RemoveBatch` and `Recycle`. The recycle-button visibility check tests `FINISHED` or `OUT_OF_DATE`, and the poor-sales tip checks `SOLD`. The employee items and the `item.JobType` switch use `CLEANING`, `MASHING_BOILING`, `FERMENTING` and `PACKAGING`. In the enum these are plain aliases. `REGISTERED = AtMarket`, `RECYCLED = RemovedByUser`, `FINISHED = PromptForAction`, `OUT_OF_DATE = InStorage` and `SOLD = SoldOut` all share a value with a canonical member. So every comparison already behaves as if it used the canonical name.

The problem is readability and trust, not behaviour. The alias block maps several unrelated-sounding names onto one value. `CLEANED` and `FINISHED` are both `PromptForAction`, and `COLD_BEER` and `OUT_OF_DATE` are both `InStorage`. Because of that, the recycle-button condition in `Update` reads as different from `CanBeSold`, which checks `CLEANED` or `COLD_BEER`, yet both test the same two states. Someone reading `OUT_OF_DATE` would reasonably assume an expiry check, when it is simply "in storage". The fix is to spell every usage with the canonical member and then drop the aliases from the enum. Without the aliases, the compiler catches any leftover use.

I could keep the aliases and only switch call sites, which is lower risk. But leaving them invites the old names back in, and debugger or `ToString` output still shows only one name per value. Removing them is the only way to make the canonical names authoritative. Since the values are identical, the change is mechanical. Each alias gets exactly the canonical member it was assigned to in the enum, never one that sounds close. The easy trap is `REGISTERED`, which must become `AtMarket`. The other trap is `FINISHED`, which must become `PromptForAction`.

Tutorial steps follow the same idea. `ETutorialStep.BATCH_INFO_CLOSE` here becomes `ClickBatchDetailX`, the name the tutorial manager now resumes from. I still need to confirm in the tutorial enum that these two really are the same value. Otherwise closing the modal would stop advancing the tutorial at the right step.

Other code has to move together. The batch extensions need `CanBeSold`, `CanBeUsedInEvent`, `IsBrewing`, `GetBrewTimeMonths`, `ShouldAddTime` and the quality-roll switch converted. There, `MASHING` maps to `MashingBoiling` and `COOLING` to `WaitingToBegin`. The tutorial manager's resume branches need the same treatment, and so does every other reference across the project. Anything I miss simply fails to compile once the alias block is gone, which is the safety net I want. Switch statements are worth a glance. The modal's job switch uses four distinct canonical values, so there is no duplicate-label risk. But any switch elsewhere that listed two aliases of one value would already have been a compile error, so none should exist.

For verification, the build succeeding with the aliases removed is the main check. Beyond that, behaviour should be pinned down. A batch in `AtMarket` shows "Remove from Market" and goes through the pull-stock path. A batch in `PromptForAction` or `InStorage` shows the recycle and send-to-market buttons, while recipe 96 stays hidden. Recycling records `RemovedByUser`. A `SoldOut` batch with negative profit still triggers the poor-sales tip. Each employee item still shows the right stats for its job.